Every query currently empties the grid's bound table, even for loads that should keep the existing rows, and it does so from the background thread while the grid is bound to it. Only a fresh load should clear the table, and that clearing should happen safely on the UI side.

Right now DoWork calls DataTable?.Clear() on the background worker's thread before setting IsLoading and running Core.Proxy.DataRequest.Query. That has two problems. First, it changes a table the grid is probably bound to from a non-UI thread, which can throw or leave the view inconsistent. Second, it runs on every load, whatever the type is. The comment in RunWorkerCompleted relies on that clear: a null result leaves the grid empty.

I will move the clear out of DoWork. It goes just before RunWorkerAsync, still on the calling thread, and only when type == "1", which I take to be the fresh-load case. Other types keep their current rows. I think those types merge or append in RunWorkerCompleted, but I still need to check how they use e.Result. I will reword the comment so a null result is described as leaving an empty grid only after a fresh load. A test should check that a type "1" load empties the table before the query returns, and that other types keep their rows when the query fails.